The input services (company labor, farm labor, operation, animal category, harvest and others) take their business result as a `ref` parameter. That tells callers the service reads the value passed in, though it only reports violations back. Callers have to set up a result object before each call, and nothing guarantees the service fills it in. The business result should become a pure output on every such service method, and every caller should build against that contract. The files touched along the way should also stop importing namespaces they no longer use.

Right now the company labor screen calls `LoadCompanyLabors`, `LoadCompanyLabor`, `AddCompanyLabor` and `UpdateCompanyLabor` on `IInputCompanyLaborService` with `ref businessResult`. The farm labor, operation, animal category and harvest screens use the same pattern for their own services. After each call the code inspects the same `businessResult`, for example through `ThrowBusinessResult` or `HasViolations()`. As far as I can tell, the services treat the parameter purely as a channel for returning violations. The `ref` keyword therefore misstates the contract: it says input is read, and it lets a service return without ever assigning the result.

The fix is to change the parameter to `out` on the service interfaces and their implementations. Every call site then changes from `ref` to `out`. I prefer this to returning the result as a tuple or wrapper object. Those would reshape every method signature and every caller's control flow. Switching the modifier keeps the calls on one line and barely changes the surrounding logic. The compiler then checks two things for us: each implementation must assign the result on every return path, and each caller gets a definitely-assigned value afterwards. I still need to look at the service-side implementations and any proxy or contract layer, since those live in other files. Each path there has to assign the result before returning, including early exits.

The main behavioural risk is accumulation. With `ref`, a caller could pass one result through several calls, and earlier violations would survive into later ones. With `out`, each call replaces the variable. In the company labor load, `LoadCompanyLabors` and then `LoadCompanyLabor` with `FarmGroupRights` share `businessResult`. Any violations from the first call are now overwritten by the second. In the harvest update, `businessResult.Clear(BusinessErrorKindsPV.EntityRef.UsingError)` runs just before `UpdateHarvestQuantity`. Before, that removed only that one kind of error and kept the others. Now the following call replaces the whole result, so any earlier violations are gone too. I need to check each of these sequences and decide whether losing earlier violations matters. Where it does, the earlier result has to be captured or merged first rather than relying on the shared variable.

While editing these files I am also dropping `using` directives that nothing references any more. Examples are the GeofoliaConsent and authentication imports in the company labor file and the unused query and notifier namespaces elsewhere. The company labor code still constructs `ACLAdapter`. Before removing the ACL entities import, I need to confirm the build still resolves that type, probably through the namespaces that remain imported. Other callers of these service methods across the solution will break until they switch to `out` as well, so a full build is the checklist.

Tests should cover several behaviours. Each service method should return a non-null business result on success, on violation and on early-exit paths. Violations raised by add, update and load should still reach the screen through `ThrowBusinessResult` or `HasViolations()`. For the sequential calls I found, a test should fix the intended outcome: whether a violation from the first call may still surface after the second call, or whether only the last result counts.